The in-app purchase test checks that buying the chip item credits 5000 chips, marks the player as charged and grants the charge cue. It never checks that buying an item listed in a running activity counts toward that activity's per-user purchase limit. That accounting can regress unnoticed, and players could then exceed activity limits, so the test should cover it.

In the existing setup the shop config has one chip item with id 1, and the cue config holds the charge cue. No activity is configured, so the purchase path never touches activity bookkeeping. I want the test to set up an activity model config with id 3 that is running now: its begin time is in 2000 and its end time is in 2100, so it should be active whatever the clock says. It lists shop item 1 as shopID1 with a countLimit1 of 1. The purchase then falls inside the activity.

The count is probably persisted through user custom data, so it may arrive asynchronously. I will poll with EngineLoop.RunUntil, with a 5-second limit, until UserCustomDataGetter reports an activity count of 1 under the key from ActivityPanel.GetUserDateKey(3, 1). A one-shot read could race with that write. The assertion goes after the existing chip, charged-player and cue checks and before the empty-exceptions check, so any exception thrown during the activity accounting still fails the test. No other code needs to change for this.